After a user opens the activity finder's results, goes back, and does this again, every results page created along the way keeps responding when a town or postcode is later picked in the location autocomplete. Pages left behind reload their lists in the background and stay alive longer than they should. Only the page currently on screen should react to an address pick, and pages that are no longer shown should ignore it.

Right now the page's constructor subscribes an anonymous async lambda to the static AutoCompleteLocationPopup.SelectAddressEvent, and nothing ever unsubscribes it. The existing comment says as much. Because the event is static, it holds a reference to each page instance through the lambda's closure. So every results page ever built keeps reacting to later selections and never gets collected. Other handlers on this page, such as FilterApplied and SelectActivityEvent, already follow a pattern: subscribe in OnAppearing and unsubscribe in OnDisappearing.

I'll keep the lambda body as it is, but store the delegate in a field, selectAddressHandler, instead of attaching it in the constructor. Then I add it in OnAppearing and remove it in OnDisappearing, mirroring the neighbours. Storing the delegate matters because removing a fresh lambda would not match the one that was added. Converting the lambda into a named method would also work, but it would mean moving a large body and its captured state. Keeping the field keeps the change small.

OnAppearing and OnDisappearing should pair up, so a page that reappears is probably subscribed only once. I should check that no other code path shows this page without OnAppearing firing.

A test should open the results, go back, repeat, then pick a town on the finder's home page. It should assert that the event's invocation list holds no targets of type BEActivityListPage.